The cluster test helpers build vehicle capacities with a kilo-prefixed unit referred to as Units.wdr. Their small Function and Consumer adapters forward compose and andThen to static helpers whose names are unreadable hashes. Nobody reading the code can tell what unit the 1200 capacity is in, or what those forwarders do. Both kinds of reference should use the ordinary, readable names: the standard metre unit, and the named default-method helpers for compose and andThen. The capacity value and the forwarding behaviour must stay the same.

Right now two setup routines each create a capacity of 1200 in MetricPrefix.KILO(Units.wdr), and a comment repeats that opaque unit name. Every vehicle gets 13 hours of maximum working duration alongside that capacity. Further down, the lambda-style adapter classes implement compose and andThen by calling Function.__n67dba47f1395bfb0dcac5b18, Function.__n371e0bbe69d3da72c8a9571a and Consumer.__n371e0bbe69d3da72c8a9571a. What wdr means is unclear, and so are those hashed names. I want the unit stated as Units.METRE, so the capacity reads as 1200 kilometres. I want the forwarders to call __DefaultMethods.compose and __DefaultMethods.andThen on the matching interface. The arguments and the order of this and the other function stay exactly as they are.

I could add an alias somewhere so that wdr keeps resolving. I'd rather use the canonical names everywhere, because an alias keeps the confusion alive and would need to be kept in step with the library. The catch is consistency. The same unit appears in the deputy cluster's zero-capacity placeholder and in the placeholder builder that also uses 1200 and 13 hours. The node-edge averaging code converts distances with to(...) before summing them and writes the averaged distance back with the same unit. If one site kept the old unit while the others moved, conversions between quantities could fail or silently rescale. So every occurrence has to switch together. The Predicate forwarders for and, negate and or elsewhere need the same treatment. Any other file that still uses the old names needs a look as well.

A test should check that the capacity these helpers build is 1200 with a kilometre unit, and that it is comparable to the deputy and placeholder capacities without conversion errors. It should also check that compose on an adapter applies the argument first, and that andThen applies it afterwards, for both Function and Consumer. That confirms the renamed helpers keep their semantics.